The clubs inspector in the overview menu still reads club data the old way. It looks the definition up from the raw data store, loads its icons through the old addressable loader helper, and uses field names the club definition no longer exposes. The club definition and the image-loading path are being reworked across the project, so this inspector fails to compile. It needs to work with the new club data and loading path and still show the same things: icon, optional perk icon, name, long description and perk text.

Right now `Set` fetches the `ClubDefinition` through `DataStore<ClubDefinition_DataStore, SchoolData>.Data.Get`. It starts icon loads with `AddressableLoader.LoadSpriteAsync(..., out handle).Set(image)`. It reads `IconSprite`, `PerkIconSprite`, `DescriptionLong` and `Perk`. The other club code now goes through `ClubManager` for definitions, and the definition now exposes `Icon`, `PerkIconReference`, `Description` and `PerkName`. The sprite load has moved to an extension on the image. That extension takes the previous `SpriteAsyncOperationHandle` and returns the new one, so the handle field is assigned from the return value and no longer set through an out parameter. I'm making the same move in the qualification inspector.

I get the definition from `ClubManager.Instance.GetClubDefinition` and don't keep the data-store call, because the manager is where the rest of the club code now looks definitions up. I keep the perk branch as it is. If the reference is null or its runtime key is invalid, the perk icon is hidden and no load starts, so `_iconPerkOperationHandle` keeps its earlier value. Passing the old handle into the new load probably lets the loader release or replace a previous load when `Set` runs again for another club. I still need to confirm that in the extension. I also make the class `partial`, like the qualification inspector, so other parts of the type can live in other files.

A test should cover three things. First, a club with a valid perk reference activates and loads the perk icon. Second, a club with a null or invalid perk reference hides it and leaves the perk handle untouched. Third, the name, description and perk texts come from `DisplayName`, `Description` and `PerkName`.